When stakes are split across runners in a market, the back product for each runner currently takes in every other runner, including ones the user left unselected or that have no price. The split should depend only on the other runners that are selected and have odds.

Right now the loop that builds `back` goes over every entry in `market.Selections` except `sel` itself. It multiplies in each entry's `Odd`, using 1 when there is no odd. Because of that, an unselected runner with a price still changes the product, and the stake split then depends on runners the user never picked. The comment describes `back` as the product over "every other runner in the market." That matches the current code, but it is the wrong basis for this split.

I will narrow the `Where` filter so it only keeps other selections where `Selected` is true and `Odd.HasValue` holds. I will leave the ternary inside the loop as it is, even though the filter now makes it redundant. I will also change the comment so it says "priced, selected runner." The existing two-runner example still holds because both runners in it are selected. A test should build a market with one unselected priced runner and one selected unpriced runner, and check that neither one changes the computed stakes.